When a mobile transfer detail leaves the destination location or the destination stock status blank, registration mishandles it. A status-only change, such as moving damaged stock back to good with no target location, and a location move with no target status do not leave stock where it should be. A blank location can even appear in stock search results. The wanted behaviour is that an empty destination location or status means "keep the current one". Status changes stay in place, moves keep their status, and no stock record ever ends up with an empty location code.

Mobile transfers go through Transfer_GetInitialSlip with ResultInputMethod.Mobile. Each detail is added with Transfer_ResultAddDetail_Mobile2, and the slip is committed with Transfer_ResultAdd_Mobile. A TransferSlipDetail carries a source location and status in Location and StockStatus, and the targets in ChangedLocation and ChangedStockStatus. From the mobile side it is natural to fill in only the thing that changes. The symptom points to the registration path probably taking ChangedLocation and ChangedStockStatus literally even when their code values are empty strings. That would book stock to a location with code "" or to an empty status rather than to the source.

The fix belongs on the server where the detail is turned into stock movements, or where the mobile detail is normalised before that. If a changed code is empty, it falls back to the source code. I prefer doing this during registration over requiring the client to copy the values across. Older handheld builds would still send blanks, and the server is the one place that can guarantee a blank location never reaches the stock table. I still need to check whether Transfer_ResultAddDetail_Mobile2 validates the changed codes against master data. If it does, an empty value may currently be rejected or looked up, and that check also has to accept blank as "unchanged". One edge case is a detail where both changed fields are blank. That is effectively a no-op transfer and should probably be rejected instead of silently passing.

The test has to pin down both directions in a single slip. The first detail moves barcode 4901234567894 at B-01-01, lot L2501, from status "01" to "00" with an empty changed location. The stock in status "01" must drop by 2 and the stock in status "00" must rise by 2, both still at B-01-01. The second detail moves 4901234567917 from B-01-01 to A-01-01 with an empty changed status. Its status "00" quantity must fall at B-01-01 and rise at A-01-01 by 3.

To avoid relying on fixture quantities, I compute deltas against the quantities read before the transfer, using Stock_Search filtered by barcode, location and lot and summed per status code. Finally I assert that an unfiltered Stock_Search returns no row whose Location.Code.CodeValue is empty. That catches the original failure mode directly.